The resolver delegate that HysteriaTransport takes (and its route-aware variant, ResolveOnCurrentRoute) returns a three-part tuple whose element names do not match what the values are used for. The first value is the server's resolved address, the second is the local address to bind, and the third is a network interface, yet they are labelled Address, Server and Port. Anyone writing a resolver is likely to fill them in wrongly, for example by putting a port number in the last slot. The names should describe what each value means, and connection behaviour must not change.

Right now the primary constructor, the stored resolve field, ResolveOnCurrentRoute and Connection.Create all use the tuple shape (string Address, string Server, int Port). The only place the values are read is the call to NativeQuic.Connect. There, path.Address is the remote host passed next to node.Port and the SNI, path.Server goes in the local bind position, and path.Port goes in the interface position. So the element named "Server" is really a bind address, and the element named "Port" is really an interface identifier. The real server port comes from node.Port and never from the tuple. The labels are simply wrong, and that invites wrong resolver implementations.

I want to rename the elements to (Server, Bind, Interface) everywhere the tuple type is spelled out: the constructor parameter, the field, the ResolveOnCurrentRoute property, and the Create signature. Create then reads path.Server, path.Bind and path.Interface in the same argument positions as before. C# tuple element names are compile-time only and the element order stays the same, so any resolver that builds the tuple by position keeps working and the runtime behaviour is identical. I am renaming rather than swapping to a named record because the shape and arity stay the same, which keeps the change small.

What still needs a look is any caller that reads or builds the tuple by the old names, for example code that accesses .Port or .Address on a resolver result, or code that constructs it with named elements. Those would stop compiling or end up with misleading names and need updating to match. A test should check that a resolver returning a given server, bind and interface reaches NativeQuic.Connect in the remote, bind and interface positions respectively, with node.Port still used as the destination port.